The empty-string check that the sales, goods and customer screens and the shared input code rely on still goes by its CYRIBEX name. The common module's helpers are meant to carry the NSD prefix. Everything that tests whether a text value, condition string, link field number or custom message is empty should call the helper under its NSD name, with the behaviour unchanged. The aim is consistent naming across the code, and no caller should be left depending on the old name. Empty-condition matching, copy styles and message suffixing must behave exactly as they do now.

Every caller currently goes through CYRIBEXIsNullOrEmpty, sometimes qualified as Mdl_Common.CYRIBEXIsNullOrEmpty. In this file it appears in four places. The first decides whether WW_Conditions.Str_Value becomes a single Nothing element through ReDim WW_Values(0) or is split on commas. The second and third pick the empty-target test for Style_NothingCopy and StyleZeroOrNothingCopy. The fourth guards the D_Kashi meisai branch so it runs only when .SetTextBox.Text is not empty. The work is a rename, with the helper under its NSD name in the common module, so each of these becomes a call to NSDIsNullOrEmpty. I keep the surrounding logic unchanged, including the "= False" comparisons and the Not forms used elsewhere.

I could keep the old name as a forwarding alias. That would leave two spellings in use and defeat the point, so I am updating every call site instead. The other SFrm_UriageMain parts, SFrm_GoodsMain, SFrm_CustomerMain, CYRIBEXInputCommon and CYRIBEXUriageDenpyou all change the same way. Some of them qualify the call with Mdl_Common and some do not. I still need to search the whole solution for any remaining CYRIBEXIsNullOrEmpty references, because with no alias the build will fail on any I miss. That search should cover files that are not opened often.

The behaviour to hold is that Nothing and "" both count as empty. An empty condition should still match an empty box, because the one-element array holds Nothing, which equals "" in VB. StyleZeroOrNothingCopy should still overwrite both empty values and numeric zero such as "0.00". A test should pin down those cases, including a comma list like "A,B" matching "A", and a non-empty CustomMsg gaining its suffix while an empty one stays empty. A clean build also confirms that no old reference remains.